Many engine source files still import namespaces they no longer use, such as the old Opinions and Opinions.Creator namespaces, which appear to have been superseded by OpinionSys. These stale imports add IDE warnings and noise, and they hide the real dependencies between systems. The goal is to remove them with no change in behaviour.

This file imports both Telmetra.StarDynasties.Engine.Simulation.Opinions and Opinions.Creator alongside OpinionSys and OpinionSys.FlagEffects. The opinion types it uses probably all resolve through OpinionSys now, so the older two directives are likely dead weight. A sibling file with an identical import block, and the SystemRebellion creator, carry the same pair. Other files carry different stale imports, such as Simulation.Creator, PathSys, Conducting and Pooling. I'm removing only the directives I can confirm are unused. I'm not moving types or adding aliases, because the aim is cleanup, not restructuring.

The main risk is an extension method or type that resolves only through one of these namespaces, or a name that becomes ambiguous or unresolved once the import is gone. Wherever the same name also exists under OpinionSys, I still need to check which one binds. A full build of the engine project is the real check. No new test is needed beyond the existing suite passing unchanged.